The ordering-constraint code in the hierarchical layout is hard to read and maintain because the method every caller uses to record a constraint has an opaque name, f7Ew. PlaceInOrder, PlaceAtHead, PlaceAtTail, the same-layer and before/after helpers, the group-linking code and the graph's Copy all go through it, and nothing in the name says what it does. The method should carry a name that says it adds a constraint. Every caller should use that name, and layout behaviour must stay exactly as it is.

Every public constraint method here forwards to one method on the constraint store. The node/edge overloads of PlaceInOrder pass OrderingConstraint.BeforeInstance. PlaceAtHead and PlaceAtTail pass AtHeadInstance or AtTailInstance with default(TItem) as the missing second item. The loop that chains items in a list also records BeforeInstance constraints into myConstraints. Each call passes false as the last argument. That one method is f7Ew, and the name tells a reader nothing about what it does. The graph type has another unclear name, P7EH, which Copy iterates over, but I'm keeping this task to the add operation.

The trouble is only readability. Anyone tracing how PlaceInOrder affects the layering has to open the graph class to learn that f7Ew stores a (first item, constraint, second item) triple. The call sites make the purpose clear enough: every caller passes a source, an OrderingConstraint and a target. I'm going with AddConstraint. It fits how the callers already talk about this, with variable names such as "effectiveConstraints" and "constraints", and it reads naturally at every site.

I could keep f7Ew and add a well-named wrapper that forwards to it, or add an extension method on the graph. Both leave two names for one operation, and the unclear one stays around for later code to pick up. A plain rename of the method on OrderingConstraintGraph<T> is cleaner, and every call site switches to it. I'm not changing the signature: the argument order, the constraint instances and the trailing false flag all stay as they are. That keeps the edit purely mechanical, and I can check every site by comparing lines.

The shared instances and null targets need care. The head and tail calls pass default(TItem) or default(TNode) as the second item, and one comment says the reference is passed as null on purpose. The priority-1 paths reuse SameInstance, AtHeadInstance and AtTailInstance instead of allocating new constraints. Copy rebuilds a fresh graph by re-adding each enumerated tuple. None of this depends on the method's name, but I'll check that nothing else keys off the old name. That means looking for reflection, string lookups or serialization that might mention "f7Ew", and those still need a look.

Other places have to follow. The method declaration on the graph class gets the new name. Callers outside this file must be updated too, including the same-layer and before/after helpers with their ArgumentNullException guards, the method that builds constraints from itemElement and referenceElement, and Copy. I'll search the whole solution for any remaining f7Ew reference, including other layout stages that build constraint graphs, so the build stays consistent.

Because behaviour must not change, the tests should pin the results, not the name. Adding PlaceInOrder, PlaceAtHead and PlaceAtTail constraints for nodes and edges should give the same stored triples as before. GetConstraintsWithTargets should return the same constraint and target pairs. Copy should produce a graph whose enumerated constraints match the source. Head and tail entries should still have a null target. A layout run with a fixed set of constraints should give the same layer order as it does now.